The game tests keep several copies of the same start-up steps, each written by hand: loading Level0 and waiting for the title, tapping start and waiting for the town, and reading what the game posted to a server endpoint. The copies have drifted apart. Some wait for the timer download, some check the map's mode, some don't. One helper named Posted only checks whether an endpoint was called. The tests should share one definition of each step, so a fix in one place reaches every test.

In this test class, the town tests reach the map through MapTests.IntoTheTown, and the private Posted overload gets the last posted data through MapTests.Posted. Those MapTests helpers are internal statics. IntoTheTown loads Level0, taps ButtonStart and waits for GameMain with the timers downloaded and the map in normal mode. Posted reads the server log without locking it. The same logic is copied in other test classes, written with small differences. The tutorial version skips the game-mode check but locks the log. The league and unit files have a bool Posted that only answers "was this called".

I'm moving these into the shared World base as protected statics. ToTheTitle handles the load up to the title. IntoTheTown builds on it and keeps the strictest wait, the one that includes GAME_MODE_NORMAL. Posted locks server.Log, because the server may append to it while the test reads. The yes/no check gets its own name, Called, so Posted has one meaning everywhere. I'm keeping the helpers in the base class rather than going on reaching into MapTests. That way every test class inherits them without depending on another test class.

In this class, the calls drop the MapTests prefix and rely on the inherited versions. The existing x,y overload of Posted now resolves to the base method. At is specific to the map, so it stays in MapTests. Callers that used the old boolean Posted have to switch to Called. The tests that didn't wait for timers or normal mode now wait longer, and they still need a look to confirm they reach that state.